The operations code no longer builds against the current shared utility and extension libraries. The old helper for approximate floating-point comparison and the old timing-and-logging helper it calls are gone or renamed. Several using directives point at namespaces this code does not need, and some of those namespaces may no longer exist. I want the project to compile cleanly again with no change in behaviour. Surface edits must still trigger a full remesh or a recontour under the same conditions, and the contributor update must still be timed and logged at Info level.

Right now, when a surface is edited, the code looks up the cached source surface and compares a set of settings. It checks MaximumTriangleLength and MinimumTriangleLength with DoubleExtensions.PracticallyEquals, and a difference there queues a full remesh. Otherwise, the contour check compares MinorContourInterval and MaxContourEdgeLength the same way. It compares MinContourEdgeLength with MathPrecision.AlmostEqualNaNAware and the remaining flags and intervals with plain inequality. Later, UpdateSurfaceContributors runs inside PerformanceUtility.Measure with the message "Update surface contributors", this class's Logger and NLog.LogLevel.Info. This has to happen before the RequiresRemesh and RequiresConstraintUpdate checks.

The problem is the dependency surface, not the logic. DoubleExtensions.PracticallyEquals and PerformanceUtility.Measure are probably no longer what the shared libraries expose. The replacements are PrecisionExtensions.AlmostEqual and Diagnostics.ExecuteAndLogTime. The file also carries using directives for Caliburn, Collection, Geometry.Influences, Geomatics.Constraints, Notifications, Tps.Contracts, Math.Rendering, Builders.Contracts and Persistence.Contracts.Utility. Nothing in this file appears to use them, and any that name a namespace which has gone away will stop compilation.

I could add a thin shim that keeps the old names and forwards to the new helpers. That would hide the drift and leave two vocabularies in the codebase. I would rather call the replacements directly at each site and drop the dead usings. Then the file states exactly what it depends on. The MinContourEdgeLength comparison stays on MathPrecision.AlmostEqualNaNAware because that value can legitimately be NaN, and the non-NaN-aware helper would not treat two NaNs as equal.

The edge I care about most is tolerance. AlmostEqual needs to use the same epsilon and the same absolute-versus-relative semantics as PracticallyEquals. If it doesn't, small edits to triangle lengths or contour intervals could start or stop queuing remeshes. I still need to check this in the library before I trust a one-for-one swap. NaN behaviour for the four triangle and contour values compared this way deserves the same check. For the timing call, ExecuteAndLogTime must still run the action synchronously and return only afterwards. The remesh checks depend on the contributors already being updated. The message text and Info level should carry over unchanged.

The same cleanup reaches the sibling files in the operations project. OperationLiveUpdate builds its logger from SproutLogManager, and that probably needs to become NLog's LogManager, along with dropping the diagnostics contracts using. In the setup-editing code, MetadataProviderExtensions.IsIdentical probably becomes ambiguous once other namespaces are in scope, so I will fully qualify it as Alrinor.Sprout.Model.MetadataProviderExtensions. The one EntityExtensions.IsIdentical call there also moves to that qualified helper. Geomatics.Math.Numerics.TryCalculatePositionAndVelocity now appears to take position and velocity as out parameters, so those call sites need to pass out instead of ref. A number of other files simply lose unused usings.

Tests should pin the behaviour, not the names. If MaximumTriangleLength or MinimumTriangleLength changes by more than tolerance, the surface lands in modifiedSurfaces. A change within tolerance leaves it out of both modifiedSurfaces and updatedSurfacesContour. With contours on in both states, a change in MinorContourInterval or MaxContourEdgeLength beyond tolerance queues a recontour but not a remesh. A NaN to NaN MinContourEdgeLength should not queue a recontour. A separate check should confirm that contributors are updated before the remesh decision.